The list of distinct parameter values comes back with only one value even when the selected elements hold different values for that parameter. Collecting an element's parameters can also fail on elements that have no symbol ID parameter. Both need to work so the value list is complete and no element breaks it.

The value-gathering method dedupes its parameter list by grouping on p.Id.GetElementIdInteger() and keeping the first of each group. The list is probably the same parameter taken from many elements, so every entry shares one parameter Id. Grouping on that Id collapses everything to a single entry, and the distinct values that follow can only ever hold one string. What the dedupe should remove is repeats from the same element, so I group on the owning element's id, p.Element.Id, instead. Each element then contributes one parameter, and the existing Distinct on the string values still merges equal values.

Separately, the parameter enumerator calls get_Parameter(BuiltInParameter.SYMBOL_ID_PARAM) and adds the result without checking it. For elements that lack that parameter this is null, and the null is yielded to callers that will probably dereference it. I add it only when it is non-null. Tests should check that several elements with different values yield all of those values, and that an element without the symbol ID parameter enumerates without a null entry.